A question list's Count does not report how many questions it actually holds. It is a separate settable value that stays at zero unless someone sets it. Callers also need two views of a list: the questions currently visible, and the visible multiple-choice questions whose chosen answer is missing or no longer visible. Without these, incomplete or stale answers are hard to catch before moving on.

QuestionList declares its own auto-property Count, which hides the count inherited from ZALDETIA.CommonLibrary.ZALDETIAArrayList3. Code that reads Count on a QuestionList gets that separate value rather than the number of stored items. I'll drop the declaration so Count falls through to the base list. Any caller that assigns Count still needs a look, because the base count is probably read-only and that assignment would stop compiling. This is also the main thing a test should pin down: add a few questions, then check that Count equals the number added.

For the two new views, I'll loop over this with foreach and cast to Question, the same way the indexers treat the non-generic base. Each call builds a fresh List<Question>, so callers get a snapshot and not a live view. The invalid-answer filter uses Question.IsMultiChoice, which is being added alongside this change. It keeps a question only when the question is visible, is multi-choice, and has a null CurrentAnswer or a CurrentAnswer that is not visible. Free-value questions and hidden questions are never reported. Tests should cover each branch: a hidden question, a free-value question, a null answer, a hidden answer, and a valid answer.